The after-sales return (ZASR) admin plugin no longer builds against the current Valtador client framework. Several framework calls it uses have been renamed or have changed shape: the workspace open mode, the save keyboard shortcut, the ribbon-bar enable and refresh calls, and the confirmation dialog call. The plugin is also not yet loaded by the Admin client. The detail view model needs to compile and behave as it did before. Opening a return for editing, saving with Ctrl+S, enabling and disabling the ribbon buttons, and confirming a deletion should all keep working.

In the after-sales return detail view model, several calls no longer match the framework. Opening a return from history passes `Mode.Edit`. The Save button sets `keyboardShortcut.CTRL_S`. The `IWorkSpaceRibbonBar` member is implemented as `RefreshItemRibbonBars()`, and it calls `DynamicRibbonBarManager.SetEnableButton` synchronously inside `Task.Run`. The delete confirmation calls `AgoraDialogBox.Show` with the main view as owner and a trailing `false`. The framework now exposes `Mode.Update`, `keyboardShortcut.CtrlS`, an asynchronous `SetEnableButtonAsync`, and a ribbon refresh member with an Async suffix. The dialog now takes the base foundation itself rather than `GetMainView()`. This class and the search view model have to move together, because both implement the same ribbon interface.

For the ribbon refresh, I keep the existing `Task.Run` wrapper and make its lambda async, awaiting each of the three `SetEnableButtonAsync` calls in order. Passing an async lambda to `Task.Run` selects the `Func<Task>` overload, which unwraps the inner task. The returned Task therefore completes only after all three buttons are updated, not at the first await. I could await the manager directly without `Task.Run`, but that moves where the button conditions are evaluated relative to the caller's thread. The current code deliberately runs off the caller's thread, so I keep that. The enable conditions stay exactly as they are:
- Save needs `AsrId > 0`, a non-null `AfterSalesReturnBo`, and `IsExport` not true.
- Delete uses the same condition.
- History needs only `AsrId > 0` and a non-null return.

The callers need attention. `WorkspaceContentChanged`, `WorkspaceResetContentChanged` and the post-save reload path all call the refresh without awaiting it, and that stays fire-and-forget after the rename. One consequence is that an exception thrown by an awaited `SetEnableButtonAsync` call now faults a task nobody observes. That was already true of the synchronous version inside `Task.Run`, so behaviour does not get worse. The reload path still runs `GetAfterSalesReturn`, then `AfterLoad`, then the refresh, and then sends the saved-or-deleted message with `AfterSalesReturnBo?.AsrId ?? 0`.

The dialog change drops the final boolean argument. I'm not certain what that flag controlled in the old overload. I need to check that the new `Show` signature's default gives the same result, a modal Yes/No owned by the application. The code after the call still deletes only on an explicit Yes. `Mode.Update` should be the same open-for-editing semantics that `Mode.Edit` had, but I will confirm that in the framework's enum before relying on it.

Other files move alongside this one:
- The search view model gets the same ribbon and shortcut updates, plus cleanup of now-unused usings.
- The plugin entry point switches to the `CommonServiceLocator` namespace, `NavigationType.Admin`, and the `ValtadorClientAppType.Admin` check.
- The Admin client registers `DorritixZASRValtaDor` in its plugin list.

A test should pin down the following:
- For a loaded return with `IsExport` false, Save and Delete are enabled once the refresh task completes.
- With `IsExport` true, both are disabled while History stays enabled.
- With no return loaded, all three are disabled.
- Ctrl+S still triggers `SaveAfterSalesReturnAction`.
- Answering anything other than Yes to the delete confirmation leaves the return in place.